The doc comments on NewGrabbedPayee and NewShinyRemittFromQRCode still promise that a payee editor and a payment editor will arrive with later "lists" and "payments" issues. Those notes are stale and misleading, so the comments should describe only what each method does today, with no forward references.

NewGrabbedPayee takes a PaymtGrab, and NewShinyRemittFromQRCode takes a QR code string. Each summary says the data is shown read-only, then adds a parenthetical saying a proper editor "comes with" another issue. A reader takes those parentheticals as pending plans. They point to tracker work instead of describing behaviour, and they go stale as soon as plans change. I am dropping the parentheticals and keeping the accurate part, that the scanned payee or transfer is shown read-only. The method bodies stay as they are.

This is documentation only, so the read-only behaviour itself does not change and there is nothing for a test to pin down. Other files in the project probably carry similar wording. I should search the rest of the project for other "comes with the … issue" notes and clean them up the same way so the comments stay consistent.